Two utility bugs need fixing. Meshes with 16-bit indices above 32767 load with negative triangle indices, which breaks any model with more than 32768 vertices. Separately, the timer stops counting after Reset, so time and interval stay frozen afterwards.

ShortsToTriangles reads the index buffer through a short pointer, so any 16-bit index at or above 32768 sign-extends to a negative int. Its doc comment even states that values above 32767 come out negative. Index buffers are unsigned, so the pointer should be ushort. That gives the full range from 0 to 65535 without needing masks at each use. The timer's Reset calls watch.Reset, which zeroes the stopwatch and also stops it, so later Update calls see no elapsed time. Restart zeroes and starts in one call, which is what a reset means here. While in these helpers I also fix IsToggled: masking GetKeyState with 0x00FF tests more than the low-order bit that the comment names, so it should mask 0x0001.

In the tests I pin the index case by feeding bytes 0x40 0x9C 1 0 with a count of 2. Read little-endian, these give 40000 and 1, and 40000 would come out negative under the old code. For the timer, after Reset and Update I sleep about 20 ms, update again, and check that Interval lands between 0.015 and 5. A stopped watch would report roughly zero.